The text-entry dialog used for plot annotations has leftover names from another dialog. Its multiline input box is called a "price" box, and its load handler is named after an unrelated form. Anyone reading the code or writing UI tests that look up the control by name is misled into thinking the form asks for a price rather than free text. Please give the input control and the load handler names that match what this form actually does. Behaviour, layout and the OK callback must stay exactly as they are.

PlotTextForm is a small dialog with one multiline TextBox at (22, 22), sized 226 by 68 with TabIndex 1, and an OK button. When OK is clicked, BtnOKCallback receives the box's Text, and any exception is caught. The box field is textBoxPrice, its Name property is "textBoxPrice", and the Load event is wired to a method called Dingweidian_Load, which is empty. Neither name fits a form whose Name is "PlotTextForm" and which collects arbitrary annotation text. They probably came along when the form was copied from a price or positioning dialog. Nothing is broken at runtime, but the names mislead readers.

I'm renaming the field to textBoxText and the handler to PlotTextForm_Load, following the usual designer convention of FormName_Event. The control's Name string is the risky part. Code that does Controls["textBoxPrice"] would quietly get null after the rename, not a compile error. So the Name property has to become "textBoxText" together with the field, and every string lookup has to be updated too. The test project indexes Controls by that string, so I update it to "textBoxText". I'll also search the solution for any other literal "textBoxPrice" or Dingweidian references. Any that point at this form, or at a partial class or designer file for it, must change as well. I could rename only the field and keep the old Name string so lookups keep working. That would leave two names for one control, which is the kind of mismatch this work is meant to remove.

Everything else stays the same: location, size, Multiline, TabIndex, control order, the form title and the callback. The test should find the box by "textBoxText", put in multiline text with mixed scripts and CRLF, click btnOK, and check that the callback gets exactly that string. That proves the renamed control is still the one passed through.